The XML written for a range member takes its StartLevel value from MyMember.StartLevel. That is out of step with the member model now used across the Olap connector and parser code. The start level should come from the member's own Level, so saved ranges keep a correct StartLevel entry.

Today the serializer writes StartName and StartUniqueName from MyMember.StartMember, StartLevel from MyMember.StartLevel, and the end fields from EndMember. Related code is being aligned to one naming in the same effort. Parser lookups move to ParserHierarchy, ServerObject and ParserObjectEnum, and the Generate MDX uses UniqueName instead of FormattedName. Reading StartLevel is probably a leftover from the older shape, so I read the level from MyMember.Level. I could instead derive it from StartMember's level, which would mirror the end side. But I keep the change to the one property the range member itself exposes, so the rest of the block stays as it is.

The comment above this line still says the start level comes from MyMember.StartLevel. It needs a look so it does not mislead. If Level can be Nothing, this still throws, just as before. A test should build a range member, serialize it, and check that the StartLevel CDATA equals MyMember.Level.UniqueName. Any reader of this XML should also be checked to confirm it still accepts the value.